Clicking an existing watched item in the grid does not fill the edit panel with that item's name, path, alert and repeat periods, content options and recipient boxes. Some fields stay at defaults and others fail. Separately, after an SMTP test the test button keeps its result colour instead of returning to normal. Selecting a row should reliably show the stored settings for that item from the same data the rest of the application now uses, and the test button's colour should reset on its own shortly after each test.

When a row is selected, the edit-panel branch reads every value from DataSet.Tables("WatchedItems"), using the grid's CurrentCell.RowIndex and fixed column positions 1, 2 and 5 through 13. The rest of the class now works against a single "HistoryData" table: the name-uniqueness check, the email report builder and the modified-date checker all read it. The grid is probably bound to that table too. If no "WatchedItems" table exists, Tables returns Nothing and every access throws. The reads wrapped in Try fall back quietly: the folder flag becomes False, the content checkbox becomes False, the absence alert becomes True, and the content text is left alone. The bare reads for name, path, alert period, repeat period and the three email flags raise an exception instead. That matches the report of a half-filled or failing panel.

The fix is to point this block at "HistoryData". I am keeping the positional Item(n) access instead of switching to column names such as "name", "path", "SendContentBit", "SendContentFile", "EmailAlertPeriod", "IsFolder" and "Email1", which other code uses. Rewriting every read is a larger change than the bug needs. It does mean the HistoryData column order has to match these positions. I still need to check that against where the table is built. Item 10 should be IsFolder, and items 11 to 13 should be the three email flags.

The second problem is OnTestButtonColourTimerTick. It stops TestButtonColourTimer and restores SMTPTestButton to its DefaultBackColor, but the method has no Handles clause. Unless something attaches it elsewhere, it never runs, so the colour never resets. OnCheckingTimerTick has the same gap and gets a Handles CheckingTimer.Tick clause. I will wire this handler the same way, with Handles TestButtonColourTimer.Tick, so the two timers are hooked up consistently. Handles only compiles if the timer is declared WithEvents, which designer-created components normally are; I will confirm that. I also need to search for any AddHandler on this event. If one exists alongside the Handles clause, the handler runs twice. That is harmless here, but it is untidy and should go.

There are some edge cases in the loading block. The folder flag is assigned from a string. A DBNull converts to an empty string, which cannot become a Boolean, so the catch sets it to False, meaning a file. The email checkboxes are assigned directly from the cell with no Try. A DBNull in items 11 to 13 would still throw when the matching address is set. That behaviour stays as it is in this change. The row index comes from the grid, so it equals the DataTable row index only if the grid is unsorted and shows rows in table order. That is probably true now, but it is worth a look.

Beyond this block, any other place in the class that still names "WatchedItems", "TimeChecks", "Files_Search" or "Parameters_Files_Folders" probably needs the same move to "HistoryData". Other parts of the class are being updated this way, and I should search for leftovers so saving and loading agree on one table.

A test should load a HistoryData row with known values in every position and select it. It should then assert that the name, path, folder or file icon, content checkbox and text, both combo boxes, the absence checkbox and each email checkbox match. It should cover the case where an address is empty, which hides and unchecks that box. A row with a null folder flag should show the file icon. For the timer, a test should run an SMTP test, let TestButtonColourTimer tick once, and check that the button is back to its default colour and the timer has stopped.